The Windows desktop app no longer matches the shared transfer and backup core it runs on. The status names, the service constructors and the way backup and pause settings are picked up have all changed, and the app has to follow. One bug also needs fixing: when services are started again, for example after logging in again, the old transfer and backup services are never stopped, so two sets can run side by side. After this work there should be one set of services at a time, pause and sync toggles should take effect right away, and the force-update check should still work.

Today the app's start-up routine for the services clears `_currentUserPrefs`, fetches the prefs, and builds a `TransfersService` and a `BackupService` with the user's email. It then starts the transfers and starts the backup only if `SyncModeOn` is true. It never stops whatever instances were already there. `Logout` does stop them and set them to null, but `OnExit` only stops them. So a second call to the start routine leaves the old services running with nothing pointing at them. My fix is to give the app one place, `StopServices`, that stops both services and nulls both fields. `OnExit`, `Logout` and the start routine all go through it, and the start routine calls it before it builds anything new.

The core now takes more of the decisions itself. The service constructors no longer take the email, and the backup service no longer takes the transfers service. Probably both read the current user from the settings and the database they already receive. `BackupService.Start` is now asynchronous. I expect it to read the saved preferences and stay idle when sync is off, so the start routine just awaits it instead of checking `SyncModeOn`. For the same reason, `SyncModeChanged` and `RestartBackupWorker` both shrink to a fire-and-forget `Start()`. I still need to confirm in the core that `Start` on a running backup really restarts it cleanly and does not add a second worker. The old code stopped the backup first, and dropping that step is only safe if `Start` does it.

Pausing is now handled through messaging. There is no `PausedChanged` on the transfers service any more. Instead, `TransfersPausedChanged` sends a `TransfersQueueUpdatedMessage`, and the service re-reads the PAUSED setting when it takes the message. The tray refresh message stays as it is.

Resuming unfinished downloads loses its special database query. I fetch all transfer tasks for the user and keep those where `AnalysisFinished` is false and the type is `Download` or `DownloadAll`. I should check that this matches what the old query treated as unfinished, and that including `DownloadAll` is intended, because a mismatch would either restart finished work or skip real work.

The version check moves its decision into `Utils.ProcessVersionXml`, which now returns whether an update is forced. Probably it compares against the minimum version using settings. That is why `Utils.Settings` gets set right after `AppSettings` is created, before anything can use it, and why the `Assembly` import can go. I now also require an OK status code before I trust the body. The new code reads `response.StatusCode` with no null check. I should make sure `GetLastestVersionXml` never returns null, although the surrounding try would catch that anyway.

Other changes follow from the renamed types. `ExplorerUploadRequests` is built with an object initializer. The transfers view model uses `Paused`, `Finished` and `HasError`, and casts `FileToSyncStatus` to int. `Logout` stops being `async` and simply returns a finished task. Tests should pin down these behaviours:
- Starting the services twice leaves only one live pair, and the first pair is stopped.
- With sync off, `Start` leaves the backup idle.
- Changing PAUSED makes transfers stop or resume.
- Only download tasks whose analysis is unfinished get resumed.
- The force-update window appears only on an OK response that the XML marks as forcing.